When I edit a row in the check-record grid and then click another row before pressing Save, the values saved are the wrong row's, not the one I changed. My edit is lost, or another record gets overwritten. A failed save also fails silently: no message appears, and the grid reloads from the server, wiping what I typed. Save should always store the row that was edited, whichever row is selected. If saving fails, I should see the error and keep my unsaved input.

The insert and update branches of the save routine build their positional parameter list for frmTBCHECKInfo.Insert and frmTBCHECKInfo.Update by reading each cell from ultraGrid1.ActiveRow. The routine already has a currRow for the row being saved, but it never uses it to read the cells. ActiveRow follows the user's clicks. So editing row 0 and then clicking a cell in row 1 sends row 1's LADLEID, FACTORY, CHECK_DATE and the rest, with whatever key the update appends. The smallest correct fix is to make currRow the active row just before the reads in both branches. That leaves the long run of per-cell reads unchanged, instead of rewriting every one of them to go through currRow. Setting ActiveRow may fire grid events, so that needs a quick look. It does mean the selection ends up on the saved row, which is acceptable.

The second problem is error handling. The outer catch is empty, and the inner one only writes to the console, so a failed save is invisible to the user. I'll show the exception message in a MessageBox in both places. After Save, proc_Query reloads the page unconditionally. I'll guard it with !bAddNow && !bEditNow, on the assumption that those flags are probably cleared only when the save succeeds. On failure the form then stays in add or edit mode with the user's input intact, rather than refreshing it away.

The test should extend the existing edit scenario. Query, enter Edit, change REMARK on the first row, click a cell in the second row, then Save. It should assert that UUID_ 'U1' now holds the new REMARK and that 'U2' is untouched, with its OPTMAN still 'x'.